When the host defines a report through S2F33 with an rpid the host-side table does not know yet, the new report is allocated but gets no proper name. It should be named RP_<rpid>, as the equipment names it, so that the report-selection and event-link dialogs list it under that name.

In update_v_link, each report in a non-empty rp_list is looked up with get_TRP_INFO. When it is missing, allocate_id reserves a slot and the lookup is repeated. Nothing names the new entry, so it probably keeps an empty or leftover name. The comboboxes that list reports then show it under a name that does not match what the equipment reports. The simplest fix is to set rp_info.name to "RP_" plus the rpid right after the second lookup, inside the branch that only runs when allocation succeeds. Reports that already exist keep their current names. If the table is full, allocate_id returns a negative value, rp_info stays null, and the existing -1 path still applies. I will also update the summary comment.

The UI test should send S2F33 for a new report (apparently rpid 5000) and refresh the report form. It should then check that both the RP id combo and the CE report-id combo contain "RP_5000".